Cached images and videos are stored under the last segment of their URL. Two different URLs that end in the same name, such as two "cover.jpg" files from different paths, therefore share one cache file, and the second item silently reuses the first one's content. Each distinct URL should get its own cached copy.

Submitting a job result also fails silently when something throws: the page script never hears back and cannot retry. When the window reports a timeout it passes no callback, and that path must not fail either. The script should always learn whether submission worked.

Both the image and the video loop build the cache path as `cachePath/fileName`, where `fileName` comes from `GetFileName(url)`. The comment says it outright: two URLs ending in the same name share one cache file. If `File.Exists` finds that path, nothing is downloaded. So a later URL with a colliding name is served the earlier download. That is wrong content, not just a stale cache. The key has to depend on the whole URL, not only its tail.

I want to keep the readable file name, and the download helpers return the path they actually wrote, which the code already uses. So I will not rename the file. Instead I will put it in a subfolder named after the URL. A small static helper, `UrlCachePath`, hashes the full URL string as UTF-8 with SHA-1 and combines the hex digest, without dashes, with `cachePath`. Putting the hash into the file name itself would also work. But it would fight with whatever name `DownloadImageToCache` and `DownloadFileToCache` choose, and the folder approach leaves those helpers' naming alone. SHA-1 is only used here to get a stable, fixed-length folder name.

With that folder, the `IsInsideFolder` check should compare against the per-URL folder rather than the root. The download calls and the error log should receive `urlCachePath` too, so the logged save path matches where the file was meant to go. Existing flat cache entries will simply no longer be found and will be downloaded again. That is acceptable. I still need to confirm that both download helpers create the target folder when it is missing, since every URL now points at a fresh directory.

The job submission handler runs inside `using (javascriptCallback)`. Any exception from deserializing `jobData`, reading `JobInfo`, `_SubmitJobTask` or `_ActionContinue` escapes before the callback runs, so the script gets no answer. I will wrap the body in a try. On failure I will log the error with `JobTask.JobId` and build a response with code 500 and the exception message, so the script can report again. The timeout path passes a null callback. `using` tolerates null, but `ExecuteAsync` on it would throw, so I will guard that call.

One subtlety: if the failure happens after `ExecuteResult.Merge`, a retry merges again onto the partly updated result. Merge overwrites matching simple values but by default appends to arrays, and only the fixed keys are rewritten afterwards, so a retry can duplicate array entries sent by the page, which I should keep in mind.

The account-register script gets a matching try around its submission body. There, log entries can arrive on several threads in quick succession, so adds to `JobTask.JobLogs` need a lock. A test should check several things. Two URLs with the same last segment but different paths or queries should land in different folders with their own content. Requesting the same URL twice should hit the cache and skip the second download. A name like "..\x.jpg" should still fail the inside-folder check and go through the download. Malformed `jobData` should yield code 500 with the message and a log entry. A submission with a null callback should complete without throwing.